The vault's memory-selection screen and the new-run crew-selection screen each carry their own copy of the same paging logic: a scroll offset clamped by the mouse wheel, a slice of the character list to show, left/right arrow buttons that jump a page, and a reset on entering the screen. The copies differ only in step size and page size, so any fix or tweak has to be made twice and they can drift apart. I want one shared paging behaviour used by both screens, with exactly what players see today kept unchanged.

Today `MemorySelection` keeps a static `FirstShownCharacter` and steps one character at a time, showing `CharactersShown` (6) per page. `CrewSelection` keeps `FirstShownRow` and steps one row of `CharactersPerRow` (2), showing `RowsPerPage` (4) rows. Both clamp the offset against `Input.scrollY` in the render prefix, swap in a `Skip`/`Take` slice, restore the full list in the postfix, and draw `btn_move_left`/`btn_move_right` arrows that move by a page and clamp at zero or at the maximum. The only real difference is the max calculation: memory uses `count - shown`, crew uses ceiling division into rows minus rows per page.

I'll pull this into a small instance class parameterised by items per step and steps per page, with methods to reset, to scroll and return the visible slice, and to draw the arrows. The crew formula generalises the memory one: with one item per step the ceiling division reduces to the plain count, so a single formula covers both. I prefer an instance over a static helper that takes the offset by ref, because the arrow callbacks have to write to the offset later, and a lambda can't capture a ref. Each screen keeps its own static readonly instance, so their offsets stay independent as before.

Edge cases to check: an empty or short list gives a max of zero, so no arrows and no scrolling; a partial last row for crew still counts as a step. A test should pin the shown slice after wheel input, clamping at both ends, page jumps by the arrows, which arrows appear, and the reset on entering each screen, using the 1×6 and 2×4 configurations.